The UI guide test for a new player describes a flow that no longer matches what the player should see. When the player taps the Forest map's unlock button without enough diamonds, the resource pack should open over the map even during the guide, because the player asked for it. Once the guide ends with the back-button tap, the held-back gift packs should open right away on the hub, not only in the next launch. The test should pin down this flow, and that the guide stays over after a relaunch.

Right now the test runs the whole guide on the default channel ids and only sets AndroidJavaObject.OpenIds to "1,31,32,33,34" before a second launch through ToHub. So the first session never faces the pack-hiding ids question, and the gift button check happens only after a relaunch. That proves the packs open on a later launch. It does not show that they open as soon as the guide ends, and it misses the pack that appears when an unlock fails for lack of diamonds.

I set OpenIds at the very start so the whole run uses a channel that does not list ids 21-24. After the unlock tap, the step index still goes to 1. With too few diamonds, the resource pack covers the map, so the finger has to be hidden. The player closes it through PackagePanel/Btn_close. Only then do I expect the finger parented to MapListPanel/MoneyPanel/Btn_Back and active. The back tap still ends the guide, hides the finger and shows CharacterListPanel. In that same session the hub's gift button should open PackagePanel with EnPackageViewType.ResourcePackage.

I could have kept the channel switch before the relaunch and only added the close step, but then the "packs open once the guide ends" claim would still be checked a launch too late. The relaunch check stays but moves to the end. I use StartToHub, the same helper the test starts with, and assert that GetIsGuide() is still false. The comment above the test gets reworded to match. No production code changes with this, so the test has to agree with how the guide and packs already behave.